The in-game hint button locates its arrow through a scene-wide search and passes a freshly made empty list. It should drive the arrow that belongs to the current player, through a plain call that needs no argument. Otherwise it may pick up the wrong arrow, or none at all.

Right now the btn_Hint callback calls Object.FindObjectOfType<ArrowController>(), which searches the whole scene. It then calls EnableHintArrow with a new empty List<int> on every press. That ties the HUD to whichever ArrowController Unity happens to return. It also allocates a list per click. The arrow most likely lives under the player object, and player is already in scope here, so player.GetComponentInChildren<ArrowController>() is the natural lookup. It is scoped to that player and resolves once, when the button is wired.

I want to pass the method group EnableHintArrow straight to Build.Btn. For that, the parameterless overload on ArrowController has to do the real work. I'll make it forward to EnableHintArrow(null). That means the list-taking overload must treat null the way it treated an empty list. I still need to check that, because passing null instead of an empty list can throw where the list is iterated.

One edge case: if the player has no ArrowController child at build time, the lookup now fails during setup instead of on click. A test should press the hint button and assert that the player's arrow gets enabled.